In the transparent image chooser, every read of the current image reloads the picture from disk while the file name text names a real file. Each read creates a new GDI image that is never released, so repeated reads (repaints, colourize-mode checks, previews) leak handles and memory and keep re-opening the file. The control should load a chosen file once and reuse it until the name changes. When a different file replaces it, the old image should be released. Pasted, given and default images must keep behaving as they do now.

Today the CurrentImage getter, once it gets past its early-return branch, calls Image.FromFile(FileName) on every access and overwrites m_image with the result. The previous Image is simply dropped without Dispose. Image.FromFile also keeps the file locked while the image lives. So every access costs a disk read, a new GDI object and a leak. On failure the getter falls back to the default image and sets the error on textBoxFilename.

I want to remember which file m_image came from, in a new field that is null whenever m_image did not come from a file. The getter returns the cached image when FileName equals that name. Otherwise it loads the new file into a local first. Only after the load succeeds does it dispose the old m_image, and only if that image came from a file. Images passed through the setter, pasted from the clipboard, or the default may be owned elsewhere or shared, so disposing them would be wrong. On a failed load the field goes back to null, so the next read tries again and does not treat the default image as the file's.

Every place that assigns m_image outside the getter has to reset the field to null: the CurrentImage setter and the paste handler. Otherwise a later read with the same FileName would return a stale file image. Tests should check several things. Repeated reads with an unchanged name return the same instance. Switching files yields a new instance and disposes the old one. A bad file shows the error and retries. An image set or pasted after a file was loaded is not disposed when a file is chosen later.